Fleet weathering does not work as intended. Vehicle models are not spread evenly across the newer, working and veteran age bands by their hashed position. Re-attaching weathering to a model whose weathering component was destroyed does not give it a fresh one. Both should work.

In `AgeFor`, the comment says each non-fixed key falls into one of three bands by hash remainder. But `hash % 3 switch { ... }` does not parse that way, because the switch expression binds tighter than `%`. The switch runs on the literal 3, which always hits the discard arm, and the result is `hash % s.veteran`. That either fails to compile or gives a nonsense age, depending on the type of `veteran`. I only need to put `hash % 3` in parentheses so the switch runs on the remainder.

In `Attach`, `GetComponent<FleetWeathering>() ?? AddComponent` uses C#'s reference null check. Unity's overloaded `==` is bypassed, so a component that has been destroyed but not yet collected counts as present. `Attach` would then write `modelKey`, `serviceAge` and call `Refresh` on a dead object. An explicit `== null` check before adding keeps the "reuse, don't stack" behaviour and also handles that case. Tests should check that positions land in all three bands, and that attaching after destroying the component yields a live one.